The duplicate-entry check on the e-Return acknowledgement number page has a confusing nested test in its Q1 branches for receipt numbers and for acknowledgement numbers. It re-checks a condition that is already guaranteed at that point, so one of its outcomes can never happen. That branch should be simplified so the validation reads plainly, and duplicate detection must behave exactly as it does today.

In the duplicate check, the first branch fires only when txtQ1ReceiptNo.Text is not empty and equals one of the Q2, Q3 or Q4 receipt numbers. Inside it, the code tests txtQ1ReceiptNo.Text != "" again and sets isValid to true or false. The outer condition already guarantees the text is non-empty, so the else that sets false is dead, and the inner if always sets isValid to true. The acknowledgement-number block has the same structure around txtQ1AckNo.Text. I'll replace each inner if/else with a direct isValid = true. Here isValid evidently means "duplicate found", which is worth knowing when reading these branches.

This is a pure cleanup with no behaviour change. I'm leaving the else-if branches for Q2 and later alone, even though they have no empty-string guard and may treat two blank fields as duplicates. That is a separate question. A test should pin down the current results: Q1 non-empty and equal to another quarter gives true, and an empty Q1 falls through to the later comparisons. It should check both the receipt and the ack blocks, so the simplified branches match the old results.